The doc comments around the ricochet-target check and the tip 21 grid handling in TalbeVan describe behaviour the code does not have. Anyone reading them gets the target-id range backwards and thinks grids destroy thrown grenades. The comments should match what the code actually does, so that later edits to targeting or grid collisions start from a correct picture.

The summary of the ricochet check says a shot counts only if it reaches a target "from alienRand upward". The comment on the random pick says only ids "1050 and up" or "1100 and up" count. Reading the comparison against alienRand, it is the other way round. Only targets below the threshold qualify. Four times in five the threshold is 1050, which probably leaves out the neutral range that starts at 1050. Otherwise it is 1100, which probably lets neutrals in but still leaves out aliens at 1100 and above. I am fixing the wording in both places rather than flipping the comparison. The rest of the ricochet logic is built around the present bound, and the behaviour looks intended. The direct-hit and tip 9-14 exclusions already read correctly, so they stay as they are.

In the grid branch, where nomFlash is nomCol minus 100, the comment says a tip 21 grid destroys a thrown grenade. It actually stops the grenade by removing its Rigidbody, so the object stays in the scene. That difference matters to anyone expecting the grenade to vanish. The moving-unit stop and the 0.75 second flash are described correctly already. Only comments change, so behaviour is untouched and no new test is needed.